The shell change-notification event id and flag used when refreshing Explorer after the context menu is installed or removed are defined privately in the installer, duplicating the interop layer. They should come from one place, so the values cannot drift apart.

Today `NotifyShell` calls `NativeMethods.SHChangeNotify` with two private constants on `ContextMenuInstaller`. `ShcneAssocChanged` is 0x08000000 and `ShcnfIdList` is 0. A doc comment sits on `ShcneAssocChanged` explaining that both item pointers are null, so no id-list payload is read. The interop class already owns the P/Invoke declaration, and it probably already exposes `SHCNE_ASSOCCHANGED` and `SHCNF_IDLIST`. Keeping a second copy here only invites mismatch.

I'll delete the private pair and reference the `NativeMethods` constants directly. I'll move the note about the null pointers to a short comment at the call site, because it explains that call and not a constant. I still need to confirm that the interop constants have the same values. Their types must also fit the `SHChangeNotify` signature: the old fields were an int and a uint. Nothing else in this file probably uses the removed fields, but a search is worth it.

A unit test can't easily observe the shell notification. The useful check is that the values passed stay 0x08000000 and 0.